The desktop tests check several DSN tracking lists, but nothing covers the "Unemployment" list of the tracking window. That list shows periods of unemployment without a break of contract for each employee. We need a test proving that a period recorded the way the payroll import records it appears in this list with the right employee name and end date. Without it, a regression in this screen would go unnoticed.

The neighbouring tests follow one pattern. `_newCompanyFile` seeds data through `mainManager` for a given `salarie`. Then `_listeChargee<T>()` loads a list form, and the test reads the rows out of `BindingSource.DataSource`, checking for example that `NomSalarie` is "MARTIN". The unemployment list, `SignalChomageDSN_Liste`, has no test yet. Its rows probably come from `DSNListeHelper.ListeVuesChomageSansRuptureContrat`, and that view probably keeps only periods whose validity date falls in the tracking period.

I'll seed one `ISalarieChomageSansRuptureDSN` through `DeclarationDSNManager.CreateSalarieChomageSansRuptureDSN()` and fill it the way the import helper would. It gets the employee's DADSU instance id, an id, a validity date and start date of 1 April 2024, an end date of 30 April, a last worked day of 31 March and a planned return on 1 May. I'm assuming 1 April 2024 sits inside the tracking period the fixture uses; I still need to check the fixture to confirm that. The test asserts that exactly one row comes back, that it names MARTIN, and that its `DateFin` is 30 April. That pins down the employee join and the period mapping. No other code has to change.